The counter in the ordinary-enemy spawn loop is called `randomIndex`, but it has nothing random about it. It just counts enemies so that spawn sides alternate. Rename it so the wave-spawning code reads as what it does, with no change in behaviour.

In the wave-spawning coroutine, `startRight` is drawn once from `UnityEngine.Random.Range(0f, 1f) >= 0.5f`. After that, each ordinary enemy from `data.GetEnemiesToSpawn(CurrentChapter, CurrentLevel, CurrentWave)` is spawned on `startRight` when the counter is even and on `!startRight` when it is odd. The counter starts at 0 and goes up after each `Spawn` coroutine finishes. The name `randomIndex` suggests it picks something at random, and that contradicts the comment above it about alternating sides. `enemyIndex` says exactly what it is: the position of the enemy in the sequence.

This is a local rename only. The variable is declared inside this method, so nothing outside it can refer to it. The start value, the parity test and the increment all stay as they are, so the right, left, right pattern is unchanged. No test needs new assertions. At most, an existing check on alternating sides should still pass.